In the fly actions of the colouring book, the point the target first climbs to is named misleadingly. In this script it is called "destination", even though the real landing spot is the raycast hit and this point is only the raised midway apex of the arc. Sibling fly scripts call the same point "raisedHeight", which sounds like a single number rather than a position. I want one clear, accurate name for this apex used the same way across all the fly action scripts, so the climb-then-descend logic reads correctly. The flight behaviour itself must not change.

In both fly branches of this script, I take the target's current position and step halfway toward `hit.point`. I then overwrite y with `Mathf.Clamp(distance, mMinFlyHeight, mMaxFlyHeight)` as an absolute height. The target is rotated to face the hit, tweened to that point with `MoveTo` over `flyTime / 2f`, and then `TargetDescendTween` carries it down to `hit.point` after a delay. The local that holds the apex is called `destination`. That is the wrong word: the actual destination is `hit.point`, which is what the descent receives. Anyone reading the comments about "the apex" and then seeing `destination` passed to `MoveTo` could easily think the bird flies straight to its target. Other fly scripts name the same thing `raisedHeight`, which suggests a scalar.

I'll rename the local to `peakPosition` in both branches here, and use the same name in the sibling scripts. I considered "midpoint", but it is only the midpoint in x and z, because y is replaced. "apex" would also do. `peakPosition` matches the "peak" wording already used in the comments of the other scripts and says plainly that it is a full position. I'm keeping the existing comments as they are, apart from the name they sit next to. This is purely a rename, so there is nothing to restructure.

The one thing to get right is catching every use in each branch: the declaration, the `Set` call that reads x and z from the vector itself, and the `MoveTo` argument. A missed one either fails to compile or, worse, refers to a leftover name. Because `Vector3` is a struct, `Set` mutates only the local, so the rename carries no aliasing risk. For tests, I'd want to pin down that the behaviour is identical after the change. The target should still reach a point whose x and z are the midpoint and whose y is the clamped distance, in half the flight time, and then still land on `hit.point`. Scripts that use `distance/2.5f` for the peak height should keep that formula untouched.